When a seller's commission is liquidated from the commissions screen, the screen builds the liquidation itself. It copies the net sales from the grid row and sets the percentage to zero, so the recorded commission doesn't reflect the actual rules. The liquidation should be worked out from the seller and the period on screen, so the recorded base and commission are correct.

Today the confirm handler in ComisionesModulo creates a LiquidacionComision from the selected row. It uses fila.UsuarioId, the screen's Desde and Hasta, BaseVentas taken from fila.VentasNetas, and PorcentajeAplicado fixed at 0. It then hands that to ServicioComisiones.LiquidarAsync along with the current user and the optional account. The comment even admits that no commission amount is set. So the base depends on whatever the row happened to show, and the percentage is always zero. Deciding base and rate belongs in the service, which can query the data for that seller and range.

I'll call LiquidarAsync with the seller id, Desde, Hasta, the selected CuentaFinanciera id (which may be null) and Sesion.Usuario.Id, and the service computes everything. I'm not patching the percentage on screen, because that would just duplicate commission rules in the UI. The using for PuntoVenta.Core.Lectores goes, since it's probably no longer needed here. Service errors still arrive as InvalidOperationException and are shown in the dialog. A test should confirm that the service derives the base from the sales in the range and applies a non-zero rate where one is configured.